The settings screen that the host builds at startup never shows its controls. The settings view and every row on it (the music and effects volume sliders, the language and resolution scrolls, and the full-screen and vibration toggles) are built underneath the presenter's own object. The presenter switches that object off when it wakes, so the whole screen ends up hidden and opening settings shows nothing. The screen should be built so the view stays hidden until the presenter opens it, then appears with all of its rows and works as intended.

Right now SettingsScreen creates the presenter's GameObject, attaches UiSettingsPresenter to it, and then parents the SettingsView object under that same GameObject. The audio sliders, the two scroll elements and the two toggles are all created through Child or ScrollElement with go as their parent. That puts them beside the view as further children of the presenter's object, not inside the view. The presenter deactivates its own GameObject in Awake, so the view and every row go inactive along with it. When the presenter later shows its view, the view is still sitting under an inactive parent and nothing appears. The rows also never live inside the view that the presenter toggles.

My fix is to parent the view to the canvas so it sits beside the presenter, and to create every settings element under viewObject. Then the thing the presenter shows is the thing that actually holds the rows. I considered keeping everything under go and changing the presenter so it doesn't disable itself. That would mean changing the component's behaviour to suit how the host happens to build the screen, and the comment I'm adding records that the presenter hides its own object by design. The host should follow the structure the presenter expects.

With the view no longer under an object that gets switched off, it would be visible from the first frame. So I set viewObject inactive once it is fully wired, which lets the presenter decide when to show it. I do this after AutoFill, so any lookups AutoFill makes against the view's children run while it is still active. Whether AutoFill includes inactive children still needs a look. The gamepad and keyboard containers are already created under viewObject and stay there. The summary comment should say that the view holds the rows.

A test should build the screen and check several things. The presenter's view is not a descendant of the presenter's GameObject. Every element in the presenter's elements list is a descendant of the view. The view starts inactive. After the presenter wakes and is asked to show, the view is active in the hierarchy. I should also probably check that the slider type and increment fields are still set on the sliders that now sit under the view.